The providers name document object types through two different enums: some use the Foundation definitions `BoObjectTypes`, others use `SAPbobsCOM.BoObjectTypes`. The purchase credit note path should take its object type name from the SAP DI API enum, like the other document providers, so the naming is consistent.

`AddPurchaseCreditNote` passes `Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions.BoObjectTypes.oPurchaseCreditNotes.ToString()` as the object type argument to `AddBOXml`. Meanwhile the sales credit note, purchase invoice, delivery note, order and purchase return paths are all moving to `SAPbobsCOM.BoObjectTypes`. The return value in this method already uses `SAPbobsCOM.BoObjectTypes` for its `DocumentRef`. Keeping the Foundation enum here would leave this provider tied to a definitions type the others no longer use, probably so that dependency can be dropped.

I qualify the name fully instead of adding a `using` for SAPbobsCOM. The other files do the same, and it avoids ambiguity while both enums may still be reachable. Because `ToString()` yields the member name, the string should stay `oPurchaseCreditNotes` as long as the SAPbobsCOM member has that name, which I should confirm. A test should pin that the object type string passed to `AddBOXml` for purchase credit notes is unchanged.